The end-of-run handler for the daily copy reward uses vague local names: `flag` for whether a reward entry is displayed, and `text` for the "x<count>" label. Someone reading the close/claim button logic cannot tell what the condition means without tracing back. Please rename these locals so their purpose is obvious. The display and button behaviour must stay exactly as it is.

Right now the method reads `key` and `value` from `endNoti.daycopyprogress` and takes `vattr`. It sets `flag` to true only when `vattr` is non-empty, `key > 0` and `vattr[0].value > 0`. In that case it hooks the first reward with an "x"-prefixed count string held in `text`, shows the key name and shows the wrapper. Later, `flag` decides whether `m_btnClose` shows (when `key >= value`) and whether `m_btnClose2` becomes a plain close button (when `key <= 0 || !flag`). The trouble is purely readability. `flag` really means "a reward is being shown", and `text` is the count label. I'll rename them to `hasAward` and `countText`.

I'm keeping this to a rename rather than also folding the `key > 0` check into the later `key <= 0 ||` test. Those two checks overlap, but reshaping the conditions risks a behaviour change, and I want this edit to be behaviour-neutral. Every use of both locals has to be updated: the assignment, the `hookLazyObjectWithWords` call, and both conditionals. These are method-local variables, so nothing outside changes. A test, if one exists, should confirm that the button visibility and labels are unchanged for empty `vattr`, for zero-count rewards, and for `key >= value`.